The comments in the engine-host code (and in a few views) still carry tracking tags like "(M91)", "(M83)", "(#195)" and "(#153 review)". These tags refer to milestone and ticket numbers that mean nothing to someone reading the code. One comment also points at "line 108", which drifts as soon as the file is edited and is already unreliable. These tags and the line reference should go, so that every comment stands on its own and explains the behaviour in plain words. Code behaviour must not change at all. This is comment hygiene only.

EngineHost's doc comments describe real behaviour. They cover viewing-only mode and ModeReason, the handover between a started child remotyd and an attached one, the in-window viewer mount, the Windows-service path in ConnectWindowsService, the shared StartOwn startup, the received-files folder, and the exit-code-3 case where another remotyd already serves the address. Each of these explanations ends in or contains a parenthetical tag such as M90, M97, M82/M87, M70 or M103. The tags add nothing a reader can act on, and they make the comments look as though they depend on outside context.

The worst case is in the diagnosis block of ConnectWindowsService. The comment says the generic "isn't answering" text "at line 108 then takes over". A hard line number breaks the moment anything above it moves, and the comment then points at the wrong place. The fallback text is set later in the same method, so "below" says the same thing and stays correct as the file changes. I'm making that wording change instead of quoting the string, which keeps the comment short.

I'm dropping the tags rather than expanding them into summaries of what each milestone was. Each comment already explains its own "why". For example, the exit-code-3 note already says it reports the truth instead of "won't start", and the title-bar note already says the logo must not overlay the page. An expanded history would just invent context. Where a tag sits mid-sentence, as in "(in-window, M97)" or "(M82/M87)", I keep the surrounding words and only strip the reference, so the grammar still reads naturally. The same sweep belongs in the other views that carry "#" ticket tags: TitleBar's QA escape hatch, home-logo hit-testing, new-tab visibility and fullscreen switcher, and PrivacyView's lock opacity, chat column, SwitchLocked, the clickable-ON note, the network-address hint and the centred business line. Those get the identical treatment so the convention is consistent across the app.

There are a couple of edge cases to watch. A "#" inside a comment could be meaningful text and not a ticket tag, so I only remove parenthetical references. Quoted phrases like "NEW BLANK" that were tied to a tag go too, because they only made sense next to the ticket.

Nothing executable changes. No strings, conditions, argument lists or control flow are touched, so no new test is meaningful. The existing tests for EngineHost and the views should simply still pass, and a build confirms no comment edit accidentally broke syntax, such as a doc comment or a line-end comment after code.